Several text-editing operations on segments give wrong results or crash at the edges. Splitting keeps a highlight that ends on the split character wholly in the first half. Removing sub-segment lookup entries inside loops skips neighbours or runs off the list. Trimming whitespace crashes on empty or all-whitespace text. Capitalisation matching fails on an empty source. Joining misplaces right-to-left runs and lookup offsets. Replacing shifts tags and lookups by the wrong amount. Wide-digit parsing only knows full-width digits. All of these should behave consistently and never throw on edge input.

These are separate off-by-one and bookkeeping faults in the segment code, so I am fixing each where it sits. When a segment is split, splitBeforeCharIdx is the first index of the second half. The highlight loop sends a highlight to the first half when its last index is <= splitBeforeCharIdx. A highlight ending exactly at that index therefore keeps a character that now belongs to the second half. Char formats already use < and >=. I am switching highlights to the same comparisons rather than keeping them different, and the comment that defends the difference goes too.

The most repeated fault is in the loops over subSegmentLookupInfos. They call RemoveAt(i) and then carry on with the same index. That skips the entry that moves into slot i. In the split, expand and replace loops, the statement after the removal also reads this.subSegmentLookupInfos[i] again, which throws when the removed entry was the last one. I am stepping the index back after each removal, and where more code follows in the same pass I also skip the rest of that pass. The split loop also removes an entry when it moves it into the second segment, so it needs the same step-back. The insert and delete loops shift first and remove last, so stepping back is enough there.

Whitespace trimming walks forward while characters are whitespace and backward likewise, with no bounds check, so empty or all-whitespace text runs off the array. I am bounding the forward loop by the text length. I am bounding the backward loop by the length already taken as leading whitespace, so an all-whitespace text goes wholly into the starting part and is not counted twice. MatchCapitalisationAndTailPunctuation already returns early for an empty target. It walks back over the source's trailing punctuation, so an empty source needs the same early return.

In the join, the second segment's highlights are moved by its startingws length but its rightToLeftRuns are not, so they land short. They need the same shift. The lookup-info offset adds this.Text.Length, which by then is the whole joined text, so every entry lands past the end. The correct offset is the point where the second segment's text starts, which is probably what splitPos holds there. I still need to check that splitPos already counts any whitespace between the halves.

Replace has two shift errors. Tags are moved when t.pos >= replaceFrom + replaceLength - 1, which also moves a tag sitting on the last replaced character. The bound should be replaceFrom + replaceLength. Lookup entries after the replacement are moved by replaceLength instead of by the change in length, replacement.Length - replaceLength, which is what the tags already use. Wide-digit handling only tests U+FF10..U+FF19. I am widening it to any char.IsDigit character outside ASCII '0'..'9' and mapping it with char.GetNumericValue. For decimal digits that gives 0..9, so adding 48 stays correct.

Tests should cover these cases. A highlight ending exactly at splitBeforeCharIdx should split. Two neighbouring lookup entries that both need removing should both go, with no exception when the last one goes. Trimming an empty string and a string of only spaces should not throw. Capitalisation matching with an empty source should not throw. A join where the second segment has leading whitespace and RTL runs should keep the runs aligned, and lookup positions should match the joined text. A replacement of unequal length should leave a tag on its last character in place and shift later tags and lookups by the difference. Arabic-Indic digits should parse.